The shared page helpers for the admin pages sit in a class called `Class1`. That name says nothing about what the class holds, so the code is hard to read and keep up. Give the class a name that describes it. Admin-check, message-box and IP conversion behaviour must stay the same.

Every admin page calls static helpers on `Class1`. `isAdmin()` guards the page. `msgBox(page, text, url)` shows a message and sometimes redirects. `returnBigIP` turns four octets into a numeric string. In this page, `Page_Load` calls `isAdmin()` and then handles a `delID` query value. If `excuteSqlStr` reports more than zero affected rows, it calls `msgBox` with a redirect to ipAreasRun.aspx. The class name is the only problem, so I am renaming it to `WebHelper`. I am not wrapping it in an instance or splitting the helpers up, because that would touch every call signature for no gain. The method names, argument order and behaviour stay exactly as they are.

The class definition itself has to be renamed. So does every call site across the admin pages, including ipAreasRun, dsjIsAll, userLevelsRun, adminRun, userEdit, movieEdit and movieEditWithClass. Any remaining references probably still need a search. A build that compiles with no unresolved references is the main check. A quick smoke test should also confirm that deleting an ipArea still shows the success message and redirects.